The piece-selection masks (12-character strings of '0' and '1') are read one character at a time by turning each character into a string and parsing it as an integer just to test whether it is 1. This is wasteful inside loops that run once per mask. It also throws if a mask ever holds a character that is not a digit. The reading should be a plain character test, so that '1' means "selected" and any other character means "not selected". This matches the rule the board loaders already state. Which pieces get chosen for valid masks must not change.

Right now, wherever a mask bit is checked, the code calls Convert.ToInt32 on bin[i][k].ToString() and compares the result with 1. That happens thirteen times, in two places. In the loop that fills sortId, every position k from 0 to 11 whose bit is set gets the next running number j, starting at 1. In the long block that fills Steine, each of the twelve bit positions decides whether that piece's orientations are appended, with gefunden moving forward once per orientation. Every test allocates a one-character string and parses it, only to read one character.

For the characters '0' and '1', the parse gives exactly the same answer as comparing the char with '1'. So for well-formed masks, the sortId numbering and the order and count of entries written into Steine stay the same. The only difference is any other character. Today the parse either throws a FormatException (letters, spaces) or yields a value other than 1 (other digits). After the change, every such character just counts as "not selected". That matches the comment in the board-loading code, "Any character other than '1' reads as an empty cell", and it matches the char comparison I am putting in there too, in place of ToString().Equals("1").

I could instead convert each mask to an integer once and test bits with shifts. That would make me check how bin is built and which end holds piece 1. The comment says bit k of the 12-character mask selects piece k+1, which is character index k, not numeric bit k. A char compare keeps the indexing exactly as it reads now, and it is the smallest change that removes the parsing. I am leaving the structure of the twelve blocks alone. Folding them into a table-driven loop would be a separate refactor.

Edge cases. A mask shorter than 12 characters still throws IndexOutOfRangeException, as it does now, so I am not changing length handling. Whether bin ever holds anything other than '0' and '1' probably depends on how it is generated, which is worth a glance but does not affect correctness here.

While I am at this, the other file has a few allocations that are thrown away at once. buttonnummern and removearray are each set to new int[5] and then immediately replaced by the result of remove(...). probestein1 is built with new Stein() before being reassigned. Dropping those removes garbage without changing behaviour. For probestein1 I need to confirm that it is assigned on every path before use inside the foreach, or the compiler will reject the declaration without an initializer.

A test should pin down several things. An all-'0' mask selects nothing and leaves gefunden at zero. An all-'1' mask selects every orientation in the current order. A mask with a single '1' at each position k in turn selects exactly piece k+1's orientations. For the sortId loop, the set positions must get the numbers 1, 2, 3… in ascending k, and unset positions must stay 0. Finally, a mask containing a stray non-binary character should no longer throw and should treat that position as unselected. The board loaders should show the same thing for datenString and figur.